The profile picture screen subscribes to the shared EditProfileModel's picture-taken event in Start with an anonymous lambda and never unsubscribes. Once the view is destroyed, the singleton keeps calling into a dead object. The subscription should end when the view goes away.

Right now Start attaches an inline lambda to SimpleSingleton<EditProfileModel>.Instance.onPictureTaken, and the lambda casts ParentViewController to a UINavigationController and calls Pop. The singleton outlives the view. So after the view is destroyed, the delegate still holds a reference to it. The next picture taken would then run Pop through a destroyed component, probably on a stale or null parent. If the screen is created again, handlers stack up and Pop runs more than once. A lambda can't be detached later because I have no reference to it. So I'm moving the body into a named method, OnPictureTaken(Texture2D), and subscribing that method in Start.

I'm adding OnDestroy to remove it, to match Start. OnEnable/OnDisable would also work, but it would change when the view reacts. The email view, the backend error view and the sign-up views need the same unsubscribe in OnDestroy. A test should open and destroy the view, then fire onPictureTaken and assert that nothing pops and nothing throws. It should also check that re-creating the view leads to exactly one Pop.